Many model classes hide duplicated members inside `#if REPEAT` blocks. Each block carries a comment saying which companion file really defines those members. Those comments still give the old companion names, such as `WsTsaRcNotifications.2.cs`, and one uses a numbered name, `022_BankPaymentBeneficiaries.cs`. Under the new consistent naming scheme for companion files, these pointers send readers to files that no longer exist. Every pointer comment, in this model and across the other models, should name the companion file that holds the real definitions. Anyone reading a guarded block should be able to go straight to the live code.

The `WsTsaRcNotifications` partial class wraps several groups of members in `#if REPEAT` … `#endif`:
- the `[Table("tbWsTsaRcNotifications", Schema = "dbo")]` attribute
- the column properties, from `EntryID` and `WsTsaRcRequestFK` through `MdaBillRef` and the beneficiary fields
- `SysRowVersion` and `SysRef`
- `_SelectSQL`
- the static `SysDataSP` setter
- the `ALL`, `RowFirst` and `RowLast` query builders

Each guard has a trailing comment saying the members are "built in WsTsaRcNotifications.2.cs". Members outside the guards, such as `WalletBalance`, the `_TableName` getter and the private static `RB` field, are compiled here directly. The guarded copies only compile if `REPEAT` is defined, so they probably act as a reference copy of what the companion partial file provides.

The problem is that the comment is the only link from this file to the real definitions, and the companion files are moving to a `.Mapped.cs` naming scheme. Once that happens, every "built in X.2.cs" pointer is stale. The old pattern was also inconsistent: the bank payment beneficiaries model pointed at a numbered `022_BankPaymentBeneficiaries.cs` instead of a name derived from the class. That file's model and search classes both need their pointers moved to `BankPaymentBeneficiaries.Mapped.cs`.

I am keeping the guarded blocks and only correcting the pointer text. Deleting the blocks would also remove the stale names, but it would lose the readable reference copy of the mapped shape. That copy helps when comparing this file against the companion. The comment after `#if REPEAT` is ignored by the compiler, so with `REPEAT` undefined, what gets compiled stays exactly the same. I am also not renaming the `REPEAT` symbol or changing how the blocks nest. Every guard in this file has the same form, so each one needs the same replacement and no structural edit.

The edge cases are about coverage and consistency, not behaviour. This file has several guards, and missing even one would leave a mixed state that is more confusing than before. The same pattern appears in many other models with different indentation, including tabs, four spaces and no indentation at all. That rules out a whitespace-sensitive search. The numbered `022_` name does not fit the `.2.cs` pattern, so a simple suffix replacement would miss it. Defining `REPEAT` would almost certainly cause duplicate-member errors against the companion partials. That is true today and stays true; the comment change neither helps nor hurts it.

Beyond the comments, the companion files themselves need to carry the new names, or the updated pointers are just as wrong. Build scripts, project includes or generators that refer to `.2.cs` names or to the numbered file still need a look. Any tool that writes these guard comments should be updated too, or it will bring the old names back.

For verification, a normal build with `REPEAT` undefined should succeed and produce the same output as before, since only comments change. A search across the models should find no guard comments that still name a `.2.cs` file or the numbered `022_` file. Every file named in a "built in … .Mapped.cs" comment should exist in the project. A small script that parses these comments and checks that each target file exists would keep the pointers from going stale again.